When the slow-motion "bullet time" ends after killing a zombie, the time scale can climb past 1 instead of settling at normal speed. The physics step can also be left out of step with it. Normal speed and the default physics step should come back exactly, including after moving on to the menu.

The recovery coroutines in cabezaZombiGordo1 raise Time.timeScale by 0.1 every 0.7 seconds while it is below 1. Float rounding means the last step can land slightly above 1, and nothing clamps it. One coroutine also never rescales Time.fixedDeltaTime, so physics keeps the slow-motion step. The existing arena test only asks for timeScale >= 1, which hides an overshoot. I'll cap each step with Mathf.Min at 1 and set fixedDeltaTime to 0.02 times the scale in both places. With that, the final state is exactly 1 and 0.02.

In the tests, I'll replace the loose check after the zombie body disappears with an exact comparison of the pair (timeScale, fixedDeltaTime) against (1, 0.02). I'll also assert the same pair once the "Menu" level is loaded, so leaving the arena can't carry slow motion over. Comparing both values together pins the physics step too, not just the speed.